The panels code does not build. Other parts of the panels library, such as the new task bar style sheets, the painters and the hit-testing code, refer to enum members that the shared panel enums do not have. Examples are a Disabled part for button styles, group header and close-button areas, tab navigation buttons, and a centred text alignment. The public panel border enum also has the same name as the Windows Forms BorderStyle, so it clashes wherever both namespaces are imported. These enums need to offer every name that callers use, and the existing numeric values must stay the same so that saved settings still load.

Today each of these internal and public enums carries only its original small set of members. The flags-style enum with Text, Image, Frame and All = 15 has nothing for the part states. The new task bar style calls ButtonPart.Disabled and ButtonPart.All, so this enum is probably ButtonPart. ScrollDirection, SizeMode, ItemState, SeparatorStyle and GroupKind stop at their last original value. TextAlignType has only Near and Far. The callers use names like GroupHeader, ClientArea, NoWhere, ItemSpace, CloseButton and ExpandCollapseButton, which read like hit-test and painting areas. None of these exist, and that is what breaks the build.

I could create separate hit-test enums and rewrite every call site. However, the callers already name these members through these particular types, so adding the members where they are expected is the smaller change. Where a name clearly means an existing value, I add it as an alias rather than a new number. Examples are Normal = None, ClientArea = Client, SameGroupDragging = GroupDragging, and the TabStyle variants that all map to Tab. Where the name is a genuinely new area, I give it the next free value after the original members, so no existing number moves. The public BorderStyle becomes PanelBorderStyle, probably to end the clash with System.Windows.Forms. That is a breaking rename for users, so every reference in the library and in designer-generated code needs a look.

Aliases bring edge cases. Duplicate values mean Enum.ToString and Enum.GetName may return either name, and that matters if style XML or designer serialization writes enum names. Parsing still works for both names. A switch that lists an alias and its target as separate cases will not compile. The button-part enum has a subtle overlap: Hot = 1 equals Text, Disabled = 2 equals Image, and Focused = 4 equals Frame. A flag test for Text therefore also matches Hot. That is acceptable only if these values are never mixed in one variable. NormalOrHot is Normal | Hot, which equals Hot if None is zero. The TabStyle aliases such as Ribbon and Office2003 all draw as Tab, and the property grid may list several names for the same value.

Beyond this file, the state enum in the other panels file and the shared border, fill, word-wrap and flat-style enums need matching names. I will also check for anything that iterates Enum.GetValues, since duplicates now appear there.

A test should pin down that every original member keeps its value: Forward 0, Stretch 2, Selected 4, Sunken 7, Trailer 4, Tab 0, Button 1. It should also check that each alias equals its target and that TextAlignType.Center is 2. Finally, it should confirm that parsing PanelBorderStyle from the old saved names still yields the same numbers.